The screen size of 1280x720 is hardcoded as bare numbers across the game. They appear in the back buffer setup, in overlay rectangles, in background scaling, in the camera offset limits and in every sprite's off-screen culling check. Changing the resolution today means hunting down each literal. The size should be defined once and used everywhere.

This draw method culls the sprite when drawPos falls outside the 1280x720 view. The margin is two sprite sizes on the left and top and one sprite size on the right and bottom. The right and bottom bounds are the literals 1280 and 720. The same pattern is copied into several other entity and tile draw methods. The values also appear in the graphics device setup, the overlay rectangles, the parallax background scale and maxOffset. If the back buffer size changed, these copies would drift apart silently, and objects would be culled against the wrong edges.

I'll reference GameSettings.SCREEN_WIDTH and SCREEN_HEIGHT at every site. I won't read the live viewport here, because the culling, overlay and scaling code all assume the requested back buffer size. The asymmetric margins and the rotation origin of (16, 16) stay as they are. Nothing should change visually at 1280x720. A check should confirm that sprites just outside each edge are still culled exactly as before. The comments that still say 1280x720 remain accurate for now.